Several option properties in the business options class say one default through their `[DefaultValue]` attribute but start with a different value when a fresh options object is created. `ApplicationLockTimerMs` starts at 0 instead of 60000. `IntroductionWizardCompleted`, `OptimizeEntryListCreation`, `ConnectionListKeepSelectedPosition` and `ProtectDataFromScreenCapture` start as false instead of true. Because XmlSerializer skips writing a value that equals the declared default, a user who picks the default can get a different value back after a reload. New instances should start at their declared defaults so saved and in-memory options agree.

Each of these properties has a `[DefaultValue]` attribute but no initializer, so a new options object holds the CLR default: 0 for `ApplicationLockTimerMs` and false for the four bools. The attribute never sets anything. It only tells XmlSerializer to leave the element out when the value equals 60000 or true. So if someone sets `ProtectDataFromScreenCapture` to true, it is not written. On load, XmlSerializer constructs a fresh object, finds no element, and leaves the property at false. The value silently flips. The same happens to the lock timer: a chosen 60000 comes back as 0. The existing doc comments on two of these properties even spell out the mismatch.

The fix is to give each property an initializer equal to its attribute value, as most neighbours already do (for example `OpenSessionInExternalDisplayWhenAvailable` with `= true`). I could remove the `[DefaultValue]` attributes instead so every value is always written. That would keep the current false/0 starting values, though, which contradicts the intended defaults, and it breaks from how the rest of the class is written. I also update the two doc comments so they describe the new behaviour.

This changes the starting state for users who have no saved element for these properties. Their settings file loads as true/60000 where before it loaded as false/0. That is the intended result, but one case deserves a look. A user who truly saved false wrote an explicit element, so that value still survives a reload. `IntroductionWizardCompleted` starting as true probably means a first-run wizard no longer shows by default. That depends on how the callers use it and needs checking. A test should construct a new instance and assert each of the five properties equals its `DefaultValue`. It should also round-trip an instance through XmlSerializer holding those default values and confirm they come back unchanged.